Across the BrateNia forms, many identifiers are misspelled: fileDowm, CancelDowm, mainPanal, Mneu, NyHxz, Delet, ResfList, pageHisotries and others. This makes the code hard to read and search. Correct the spellings throughout so the names say what they mean. Behaviour must not change.

In this download form, the FileDownloader field is called fileDowm, and two click handlers are called CancelDowmMenu_Click and CancelDowm_Click. DownRetMenu_Click hides the form and reaches into parentForm.mainPanal to show the main panel again. These are plain typos, and they spread across the project. HxzForm's mainPanal is used from several forms, and the play form has handlers such as DeletMenu_Click and NyHxzMenu_Click. So I am renaming consistently everywhere rather than fixing this one file. A partial fix would leave the code not compiling, or would keep two spellings in use.

The risky part is anything that refers to these names indirectly. The designer code that wires up Click handlers and declares the menu fields has to be renamed with the handlers. Reflection lookups by string also need updating, because the compiler won't catch them. The PlayForm test that finds DeletMenu_Click with GetMethod is one example. That test should now find DeleteMenu_Click and keep asserting that deleting from an empty list leaves it empty. This would check that the rename did not change that behaviour.